The Amelia XML export code has redundant statements. Each table section sets `fc = null` once just before its `try` block and then again as the first line inside it. Every link's `KantenTyp` value is also built by formatting the integer zero at runtime. Please tidy these spots so the code reads cleaner. The XML output must not change.

In each of the three table sections, `fc` is already null when the `try` block starts. The first section declares it as null, and the later sections assign null just before `try`. The first statement inside each `try` sets it to null a second time, and nothing runs in between, so that inner assignment does nothing. Dropping it leaves the `Contains`/`Get(...).First()` lookup and the catch handling as they are. A missing table still leaves `fc` null, and its section is still skipped.

For `Kante/KantenTyp`, `0.ToString()` is a roundabout way to write a constant. The literal "0" is clearer. It also gives the same text as the integer call, probably for any culture, since digits for zero come out as "0". Changing the element value to something like `int` formatting is not needed. A regression test should export a configuration with all three tables plus one where a table is missing. It should compare the XML against the current output, including `KantenTyp` being "0" on every `Kante`.